The input-handling script that manages chains, bombs and dimming is full of bare numbers for object types. It checks 10 to 14 for bombs, below 100 for gems whose bomb markers are kept, and below 21 for objects that play explosion animations or can be dimmed. Nobody reading it can tell what those numbers mean. If the type numbering ever changes, these checks silently go wrong. The checks should be written in terms of the game's own named object types and thresholds. Gameplay must stay exactly the same.

Today the script decides what an object is by comparing its raw type with literal numbers. Bomb detection is written as type >= 10 && type <= 14 in many places: the score preview in CalculateScore for chain gems and bomb-hit gems, the colour-spread logic when the first or second chain element is picked, the reset and spread loops over LevelMatrix, the step back to a single bomb, the expansion of bombs in the chain, and the loop over diamondsAffectedByBomb that expands bombs hit by other bombs. Separately, bomb markers are kept only over chain gems or over affected cells with type < 100. Explosion and collect animations, and the 30% dimming in DeactivateObject, apply only to type < 21.

The problem is not wrong behaviour but meaning. The same range is repeated nine times. The thresholds 100 and 21 say nothing about which categories they separate. The comments copy the numbers too, so they don't help either. Any change to the type layout means hunting down every literal by hand. The interface controller has the same kind of issue with hard-coded booster unlock levels, and it is being moved onto GameStatus.boosterUnlockLevel in the same pass.

I'll express the bomb range as (int)GemObjects.Bomb1 through (int)GemObjects.Bomb5. The marker cutoff becomes (int)GemObjects.Unmovable1. The animation and dimming cutoff becomes GameStatus.specialObjectsValue. I could instead add a helper such as an IsBomb check and call it everywhere. That would shrink the long conditions, but it adds a new method when the goal here is only to name the bounds. The code already compares enum values elsewhere, so sticking to inline comparisons against the named values keeps each condition recognisably the same as before. The comments that mention the numbers get reworded to say "bombs", "below Unmovable1", and "gems and bombs" / "from specialObjectsValue up".

The key thing to verify is that the named values really are the old numbers. Bomb1 must be 10, Bomb5 must be 14, Unmovable1 must be 100, and specialObjectsValue must be 21. If any of them differ, this stops being a pure rename and changes which objects explode, dim or count as bombs. I also need to check that the bomb enum members are contiguous, because a range check assumes nothing else sits between Bomb1 and Bomb5. The casts to int are needed because type is an int. specialObjectsValue is compared without a cast, so I need to confirm it is already an int and not an enum member.

Some spots still depend on the numeric layout. The reset and step-back code computes gemColor as type % 10. ChangeBombColor(10, diamondChain) passes colour 10 as a literal. These don't compare types against a category boundary, so I'm leaving them alone for now. Still, they probably need a look, because they rely on bombs being numbered from 10. Any other file that tests bomb types with the same literals should probably get the same treatment for consistency.

A test should check the boundaries on both sides of each cutoff. Types just below Bomb1, at Bomb1, at Bomb5 and just above it must be classified exactly as 9, 10, 14 and 15 were before. The same goes for values around Unmovable1 and around specialObjectsValue. A chain that starts with a bomb should still spread its colour, and a second bomb should still combine. Bomb-hit special objects should still skip the explosion animation but reach UpdateDestroyableItems. The score preview should report the same bomb levels and sand damage as before.